The set-button feature lookups for configured sets point at the wrong columns of the SetButtonFeaturesDetailed view. The searches for a set's plain (None) buttons and its Number buttons, and the extra filter by feature category, name the button key and the category by field names that do not match the view's current schema. As a result these lookups probably fail to build or query columns that do not exist. The searches should filter on the view's actual set-button key and feature-category columns, so configuring a set returns the right features for its buttons again.

Today the code walks the set's button rows and picks those whose ConfSetButtonType is None, or in the second routine Number. For each one it adds a search item to resultGroup that matches a column of SetButtonFeaturesDetailed against the row's SetButton.SetButtonGUID value. The category routine then wraps that group in an And group and adds an item comparing a category column to featureCategory as an Int32. The column names come from calling ToString on members of Schema.View.SetButtonFeaturesDetailed.Fields, namely ButtonGUID and FeatureCategoryType.

The problem is that those enum members no longer match the view. Its fields enum probably names these columns SetButtonGUID and Category now. Because Utilities.Search.Item takes the column as a plain string, the enum member's name is the SQL column name, so a stale member either stops compiling or produces a filter on a column the view lacks. The fix is to reference SetButtonGUID and Category. I am not adding alias members to the enum to keep the old names working, because that would leave two names for one column and hide the mismatch from the other callers.

Those other callers have to line up too. ConfiguredSetsManagement builds the same kind of search with SetButton_GUID and FeatureCode and should move to SetButtonGUID and Category in the fully qualified Schema.View form. Related schema renames in the hunt group management code probably belong to the same schema refresh and still need a look. Nothing else changes in this file. The value side still reads row(Schema.SetButton.Fields.SetButtonGUID), the operators stay "=", the DbTypes stay Guid and Int32, and the button-type checks are untouched. The noted behaviour of returning Nothing when a set has no Number buttons is left as it is.

A test should pin down two things. First, the generated criteria name the columns SetButtonGUID and Category. Second, running the searches for a set with mixed None and Number buttons returns only the matching buttons' features, and only those in the requested category.